The spawn-pattern helper code has built up clutter that makes it harder to read and produces compiler noise. It casts values that already have the right type, stores results in temporaries only to return them, and in one place computes a row and column that nothing uses. Similar leftovers exist elsewhere in the spawning, save and UI code. I want these helpers tidied so the code reads plainly and builds without unused-variable warnings. Every helper must still give exactly the same results: building counts, difficulty estimates, grid row/column values and the ordering of pattern objects.

Most of the noise in the spawn-pattern helpers is casts that do nothing. GetSpaceRowCol casts spaceIndex to int, but it is already an int. The reverse scan in FindInsertIndex casts spawnObjects.Count, which is already an int. AddObjectToPattern casts the ushort insertIndex to int before List.Insert, and that conversion is implicit anyway. The placement loop casts rootRow and rootCol when adding them to the row and column offsets. Those are probably ints already, like the parameters of IsSpaceTaken, but I'll confirm the enclosing signature before dropping the cast. If they were a wider type, the compiler would reject the assignment to int, so I can't miss it silently.

The arithmetic casts need more care, because removing one can turn float division into integer division. In CalcNumBuildingsForDifficulty, difficulty is a float, so difficulty times the int range is already a float. Dividing by 100 instead of (float)100 stays floating point, and the comment's example, difficulty 50 giving 52, still holds. In the inverse, the numerator begins with 100f, so dividing by the plain int range is still float division. The (int) truncation and the clamp to 1..100 stay, so 52 objects still map to 48. I keep the outer (int) casts because they do the real truncation.

The temporaries only go away where the value is returned straight away: the clamped result in the inverse calculation and the new pattern in GetNewSpawnPattern. Inlining them changes nothing.

UpdateBuildingState calls GetSpaceRowCol, and its own comment says row and col go unused afterwards. GetSpaceRowCol only reads mChunkSubgridSubdivisions and does integer division and modulo, with no side effects. So I can delete the call and its locals outright instead of keeping them for a later use that doesn't exist. The gridIdx parameter is still used further down, so the signature stays as it is.

The same sweep applies to the other files. There are redundant casts in WorldSpawnManager, SaveKeySignature, SaveGame and GameState. There are also unused locals: the selected object in NGUIScreen_Base.OnDisable, the mismatch counter and the remote lookup in SaveGame, and the bounds and position values in the spawn loop. The pool-filling loop in WorldSpawnManager has a badly indented inner while with the same condition as the outer one, and I want to fold it into a single loop. Before I do, I need to check whether any break or continue inside it relied on the extra nesting, because with a single loop a break would leave the pool-filling loop entirely. In NGUIScreen_GameOver, dropping the initial value of personalHighText means every branch must assign it, and the compiler will enforce that.

For tests, I want to pin down CalcNumBuildingsForDifficulty at 0, 50 and 100, plus clamping beyond that range. The inverse should give 48 for a 52-object pattern and clamp to 1 and 100 at the extremes. GetSpaceRowCol should be checked at index 0, at the last column and at the first index of a row. AddObjectToPattern should keep spawnObjects sorted by gridIdx, including inserting into an empty list and between existing entries. Deleting and adding through UpdateBuildingState should behave as before.